The reports view model is hard to follow. The start of the current period is held in a variable named `range` but also serves as the exclusive end of the prior period, and the per-day profit code uses names like `list2` and `num3`. The names should say what each value holds, with no change to behaviour.

When reports load, the code stores `FromDate.Date` in a local called `range`. It passes it as the start bound to `GetReportRangeAsync` for the current period, then again as the exclusive end bound for the prior period, which begins at `priorFrom`. The name `range` hides that the value is a start date, and that the prior window ends exactly where the current one starts. Renaming it to `rangeStart` pairs it with the existing `rangeEnd`, makes both calls read correctly, and fits the comment about the prior range ending at Jan 10. In `ProfitDay` I am replacing `list`, `list2`, `num`, `num2` and `num3` with `dayOrders`, `lines`, `sales`, `cost` and `profit` in the same way.

I am only renaming, not restructuring. The bounds, the `days` calculation and the margin and loss logic stay as they are. Existing report tests, if any, should still pass. A useful check is that the prior query's end bound equals the current query's start bound.